The dialing plan controller still carries small bits of leftover noise. One method builds a rule copy into a temporary variable only to return it. One rule query materialises its results into a list before sorting and then builds a second list. The domain-level normalize method declares a flag that is never set, just to pass it along as a constant. A cleanup pass should remove this noise so the code reads plainly, while normalisation and rule substitution behave exactly as they do now.

The rule-expansion method fills the #internationalPrefix#, #localPrefix# and #externalPrefix# placeholders in the pattern and value from the plan. It stores the new CDialingPlanRule in a local named res and returns it on the next line. I can return the object initializer directly. The result is the same, and the stored rule is still left untouched.

In the normalisation method, applicableRules is built by filtering DialingPlanRules on direction and type, calling ToList, then OrderBy on Priority, then ToList again. The first ToList only creates an extra list. OrderBy on the filtered sequence gives the same ordered result. Both are LINQ to Objects stable sorts, so rules with equal Priority keep their original relative order. I also trim the comment that describes the materialisation. The null and Count checks and the foreach stay as they are. The null check could never fail, but it does no harm.

In the domain-level overload, wasChanged is declared false and never assigned before it goes to GetNormalizedNumber. Passing the literal false makes it clear that the flag starts unset, and the behaviour does not change. The other files are getting the same kind of tidy-up: enum comparisons without int casts, and inlined temporaries. Nothing else needs to change. The existing tests should pin down that rules sharing a Priority are applied in their original order, that placeholders expand in both pattern and value, and that the result stays the same when no plan matches the domain.